The C# scripts still build strings by calling RuntimeServices.op_Addition from Boo.Lang.Runtime for log messages, PlayerPrefs keys and on-screen text. In Toast that covers the achievement-check logging and the "MEDALLA_" keys. The project should stop depending on that runtime library for plain concatenation. The scripts should read like ordinary C#, with the same keys and messages they produce today.

In Toast.lapsus, every concatenated string is built with RuntimeServices.op_Addition. That covers the "ID_cambio_id=" debug line, the "change! id=… /…" line, and both the PlayerPrefs.GetInt and SetInt calls on "MEDALLA_" + i. Each of these is a string joined to an int or to escenario_medallas.cambio_id. C#'s own + operator produces the same text, so I'm replacing the nested calls with plain concatenation. The keys have to come out byte-for-byte identical, or players' saved medals would stop being recognised. Left-to-right evaluation of "change! id=" + i + " /" + cambio_id keeps strings joining strings, so nothing gets added numerically. The RuntimeServices.Coerce on logro is a separate conversion, not concatenation, and I'm leaving it alone.

The same cleanup runs through estadisticas, Mejoras_invest, aviso_msg and other scripts, and their Boo.Lang.Runtime usings go away once no call is left. Where an int subtraction sits inside the concatenation, as in "investments_" + (id - 1), it needs parentheses. Trailing string.Empty additions can simply be dropped. A test should check that "MEDALLA_" + i gives "MEDALLA_1" through "MEDALLA_20" and that the debug text keeps its format.